Calling SetVectorLineCamera with destroy set destroys the camera that was just passed in, which leaves VectorLine pointing at a dead camera. It should destroy the previous camera instead. Separately, the black-without-spinner styling of the loading overlay can fail when no indicator exists.

Today SetVectorLineCamera calls VectorLine.SetCamera(cam) and then destroys VectorLine.GetCamera().gameObject. GetCamera returns what SetCamera just stored, so the new camera is the one destroyed. The old comment even admits this. The simplest fix is to read GetCamera before SetCamera, keep that as oldCam, and destroy it afterward. I guard against oldCam being null, since no camera may have been set yet. I also skip the destroy when oldCam is cam, because passing the same camera again would otherwise kill the active one. A test should check that the old camera is destroyed, the new one survives and is returned by GetCamera, and that passing the same camera or having no prior camera leaves things intact.

In the loading-indicator method, the blackWithNoSpinner block runs regardless and dereferences loadingIndicator through transform.Find. If loadingIndicator is null, that throws. Adding a Unity truthiness check on loadingIndicator avoids the null reference and also covers a destroyed object.